Some self-test jobs need to start the game again on an existing game folder, for example after changing a config switch, or to start it from a different install, such as a plug-in folder that has the VFX bundle next to it. The shared launch helper can do neither. Today it always makes a fresh temp folder and runs the build's own start program. The tests therefore carry a private copy of the process-starting code, which drifts. One launch helper should cover all of these cases.

`Game.Launch` builds a new "hgm-launch-" folder under the temp path and writes the config into BepInEx/config. It then runs `dotnet` on Example.dll from `AppContext.BaseDirectory`, with the folder and `--frames`, and returns the folder. Two tests in `SelfTestJobsTests` need more than that. One restarts the same game with VisualSelfTest turned off. The other runs from an `install` folder holding the bundle. So the tests keep their own `Start` method, which repeats the `ProcessStartInfo` setup and exit-code check. The bundle test also rebuilds the temp-folder logic by hand.

I'll add two optional parameters, `folder` and `install`, both defaulting to null. A null folder still gets a fresh temp path through `??=`, and a null install falls back to `AppContext.BaseDirectory`, so existing callers behave the same. Adding parameters is simpler than a second overload because the rest of the body is shared. Writing the config into an existing folder overwrites the current cfg, which is what the restart case wants. The restart test then passes the edited text and no longer writes the file first. `CreateDirectory` is harmless when the folder already exists. After that, `Start` and the `System.Diagnostics` import can go, and the bundle test can use the returned folder from `bundled.Result`. The tests should still pin that the restart logs the covenants message and clears the marker, and that the install launch reports "VFX bundle loaded in".